In the end-of-season analytics block of SeasonRewardCtrl, the two counters that track whether coins and a card were granted are named `recompensa` and `recompensa2`. The names don't say which is which, so it is easy to pass the wrong one as `cardCobrada`. Please give them descriptive names. The behaviour and the analytics values sent must stay exactly the same.

Right now `recompensa` is incremented when `_Cantidad_de_Coins > 0` and `recompensa2` when `_Id_de_la_Carta > 0`. `totalRecompensas` is their sum, and `recompensa2` is what both analytics calls (the non-max-division branch and the legend branch) pass as `cardCobrada`. The only way to tell that the "2" variable is the card counter is to trace the if-statements. The comment above says stars aren't counted, which already assumes the reader knows which counter is which. A mix-up here would silently send the coin flag as the card flag.

I'm renaming them to `recompensaCoins` and `recompensaCarta`, keeping the Spanish style of the surrounding identifiers. I'm not folding them into a single boolean expression because `totalRecompensas` still needs the sum, and the separate counters read clearly once named. Every use is in this method: the two increments, the sum, and the two `cardCobrada` arguments. All of them have to change together. Other files probably don't reference these locals, though a quick project search is cheap. Behaviour is unchanged. A test should pin that 200 coins with no card gives `totalRecompensas` 1 and `cardCobrada` 0, and that a card alone gives `cardCobrada` 1.